The "More apps" button promises "Watch the movie and find more apps.", but today the flow ends with the studio website opening after a resume. On Android it should play the promo movie and then open the Android store once. On a desktop build, where there is no movie, resuming should open nothing.

The app test today goes through the MoreBtn panel, pauses and resumes the engine twice, and expects exactly one OpenURL to the studio site. So the resume path probably falls back to the studio address whatever the platform, and no movie is involved. That contradicts the panel text. What I want is platform-aware: on Android, a tap plays SSpromoSDAndroid.mp4 full screen, and coming back from the movie opens the Android store address. On a desktop player nothing plays, so a later resume must not open any store. The handler code that decides this still needs a look. I want to drive the choice from Application.platform and not hard-code one address, so the test can switch platforms.

In the test I first pause and resume on the desktop platform to prove nothing opens. Then I switch Application.platform to Android, tap MoreBtn, and run two pause/resume cycles. The store must open only once, so a second resume does not reopen it. Afterwards I restore LinuxPlayer so the rest of the test is unaffected. The assertions pin zero studio URLs, one PlayFullScreenMovie line and one Android store OpenURL.